Trade failures and completed trades never reach the trade model. Its switch has cases for the trade-failed and finish-trade notifications, but their command codes are not in the registered list, so those messages are never delivered and the trade state and UI are probably not updated or closed when a trade fails or completes. These notifications need to arrive. The registered list should also stop relying on bare numeric codes that can drift from their meaning.

Today TradeModel's COMMANDS array lists raw integers, from 13104 to 13115, with trailing comments naming each message. Only codes in this array reach OnRecvMessage. The doc comment admits the gap: the switch handles GM_NOTIFY_TRADE_FAILED and GM_NOTIFY_FINISH_TRADE, but neither is registered, so those branches never run. The array also registers GM_REQUEST_TRADE (13108) and GM_REQUEST_TRADE_RETURN (13110). I am dropping those two from this model's subscription. Before I do, I need to check where trade requests and their returns are meant to be handled, because after this they no longer reach OnRecvMessage here. I will rewrite the doc comment so it names them as the cases the switch handles that are not registered.

Rather than look up two more magic numbers, I am writing every entry as a cast from the GameMessage enum. The enum member names the message directly, and the list stays correct if values shift. I still need to confirm that the enum members carry the same values as the old literals, so the eight messages that stay registered do not change codes. A test should check that a GM_NOTIFY_TRADE_FAILED or GM_NOTIFY_FINISH_TRADE message sent to the model reaches its switch case. It should also check that the existing notifications, such as begin, cancel, lock and commit, still arrive after the rewrite.